When the treasurer's SPJ report list is opened with no activity chosen, the listed SPJs are silently deleted instead of being shown. The same happens to receipts in the receipts list. Listing should only display records. It should never destroy accounting data.

In the SPJ report control, the loop over listed rows checks whether Kdkegunit is null. When it is, and Idxkode is 2, a check that repeats the outer one and so always holds, it builds a PspjControl from the row's Unitkey and Nospj and calls Delete. Any exception is swallowed. So with no activity selected, simply listing SPJs wipes them out. The receipts list does the same through TbpControl. I could guard the delete with more conditions, but nothing justifies deleting during a read. The fix is to skip the row with continue, so it is shown as it is, and drop the redundant Idxkode check.

The receipt-line SetPageKey methods have a related problem. There, Nojetra is set after parses that can fail and are swallowed, so it is probably left unset. I want to move it ahead of those parses. The test should set up unit SC7 and its SPJ, then list through Pspjr with only Unitkey given and assert that SPJ-SC7 still appears. It should also check that the later approval update and list still find the SPJ.